Several local variables in the map controller have misspelled or unclear names. The per-level map element data is held in a variable whose name is misspelled ("Elemnet") and carries a needless "temp" prefix. The dungeon data variable has the same prefix. The "Unrevealed" child transform is also misspelled ("unreveled"). These names make the level-setup and vision code harder to read and search. They should read as plain, correctly spelled descriptions of what they hold. Nothing about behaviour should change: the same lists override the Inspector values and vision checks work as before.

In the setup method of HLMapController, after caching the camera's starting position, the code reads the current dungeon's map element data from CutSceneManager.Instance.GetCurDungeonMapElementData. It stores it in tempMapElemnetData. Each prefab and weight list from it replaces the matching Inspector field only when its Count is not zero, so an empty list leaves the Inspector value in place. StartPrefab and FinishPrefab use a truthiness check instead. The enemy lists come from a second value, tempDungeonData, read from GetCurDungeonData. There EnemyPrefabList and StartEnemyWeigh feed EnemyPrefabList and EnemyPrefabWeightList. Further down, in the vision loop, the code finds the "Unrevealed" child of tempBlock as unreveledTrans. It adds the block to visionBlock when that child exists, has a Renderer and is visible.

The problem is purely readability. "Elemnet" and "unreveled" are typos that break text search. If someone greps for "Element" or "unrevealed", these lines are missed. The "temp" prefix says nothing, because these values are the level's actual data for the rest of the method. I plan mapElementData and dungeonData for the two level values and unrevealed for the transform. Those names match the types, DungeonMapElementData.MapElementData and Dungeon.DungeonData, and the child name "Unrevealed" they refer to.

I considered fixing the spelling and keeping the temp prefix, but the prefix is the part that adds no meaning. I also considered removing the locals altogether and calling the CutSceneManager getters on every line. That would repeat a property access many times and change the structure of a change meant to be rename-only. So the locals stay and only their names change. StartEnemyWeigh is also misspelled, but it is a field on DungeonData, and renaming it would touch that type and probably serialized data. I leave it alone. The same goes for blockArray, tempBlock and visionBlock: they are readable enough and outside the goal.

The edge cases are about not changing behaviour by accident. Every condition must keep its exact form: the Count != 0 checks, the bare truthiness checks on the two prefabs, and the three-part null, Renderer and isVisible guard on the unrevealed child. Each list must still go to the same field, so the ground list goes to GroundPrefabList, the wall border weights go to WallBorderPrefabWeightList, and so on. The order of the assignments should stay as it is too. A careless find-and-replace could cross two of them, so I will check every pair. The new names must not shadow a field or collide with another local in the same method. That still needs a look at the rest of the class, though nothing obvious conflicts.

The same cleanup goes through related scripts in this pass, so the naming is consistent. In the camera controller, tranformTarGet becomes groundPoint and pr becomes modelPos. In GameController, ga becomes spawnEffect. In HLDebug, the bf toggles become wasOn. In HLGameController, the random value i becomes roll. Those follow the same rule: say what the value is, and change no logic.

There is no new behaviour to test, so the check is that the project compiles and nothing regresses. Good checks are to load a level whose map element data has non-empty lists and confirm its prefabs are used, and to load one with empty lists and confirm the Inspector defaults remain. Blocks with a visible "Unrevealed" child should still be collected into visionBlock.